The room-navigation code in the loading scene is hard to read. Both LoadPreviousRoom and LoadNextRoom compute the target index in a variable named cacheValue, which says nothing about what it holds. The load coroutine also keeps the async operation in a throwaway local. I want clearer names and simpler code, with navigation and loading behaving exactly as before.

Today both room methods compute the target index with a ternary. Previous wraps to map.scenes.Length - 1 when currentIndex is 0. Next wraps to 0 when currentIndex is at the last slot. Both store the result in a local called cacheValue and pass map.scenes[cacheValue].sceneName to LoadScene. Nothing is cached, so the name misleads. I'm renaming it previousIndex in one method and nextIndex in the other. The ternaries and the comments about wrapping stay as they are, so the bounds and wrap logic don't change.

In the coroutine, SceneManager.LoadSceneAsync is assigned to a local called async and yielded on the next line. Nothing else uses that local, so I'll yield the call directly. Unity waits on the AsyncOperation either way. The scene still starts loading only after tween.WaitForCompletion, and preloader.Hide still runs afterward. This is the same kind of cleanup being done in the other UI files. A test should confirm that navigation still wraps at both ends and that the preloader hides only after the load finishes.